In the test scenes, the consolidator's output slot has no amount indicator. Today nothing in the scene shows how full the stored obtainium is, so tests cannot check that the fill display tracks the stored count. The consolidator should get a continuous amount indicator with visible steps on its output slot, like the step indicators already built for the loot racks and the vending machine. A test can then confirm that a given stored amount lights the expected number of steps. The existing rack and vending machine indicators must keep working as they do now.

The scene builder has a helper, stepIndicator, that creates a child object named after the capacity and gives it `capacity` children named Step0, Step1 and so on. It then attaches a BaseStepIndicator and returns it. The rack output slot uses it with editorOnly_maxAmount, and the vending input slot uses it twice, at 10 and 100. The consolidator's output slot is a StackOutputSlotContinuous, and its itemAmountContinuousIndicator field is never set, so its display logic has nothing to drive in tests.

The consolidator needs a BaseContinuousIndicator laid out the same way, as a parent with step children. My reading is that BaseContinuousIndicator derives from BaseStepIndicator, so it can reuse that child layout. I plan to make the helper generic over T with the constraint where T : BaseStepIndicator. It will call AddComponent<T>() and return T, which lets me assign the result straight to itemAmountContinuousIndicator without a cast. A separate near-duplicate helper would copy the child-building loop, and a cast on the result would be clumsier. The existing call sites only need to pass BaseStepIndicator explicitly. Their behaviour stays the same, and the rack call still ignores the return value. For the consolidator I'll use 5 steps.

The test should raise the consolidator's storedCount and step enough frames for the slot to refresh. The slot updates every 12th frame and compares against the previous maximum, so probably two refresh periods are needed. The test then counts the active children under the BaseContinuousIndicator. With a 100 maximum, 60 stored should light 3 of the 5 steps. Clicking the slot afterwards should still yield the stored amount plus one.